When the app starts, nothing usable appears: there is no screen for finding, picking or creating a circuit document, and the Help button has nowhere to live. The app also never reopens the document the user last had open, because it looks for that document in a place the editor no longer writes to. The app should launch straight into the system document browser for its own document type, with Help on the browser's bar. Picking or importing a document should open it, and the last open document should come back on launch. Without this, the app cannot reach any document.

Today the app delegate has no FinishedLaunching override. Nothing sets up the culture, theme or audio, creates a window, or gives it a root view controller. DocumentsBrowserDelegate exists as an empty registered subclass of UIDocumentBrowserViewControllerDelegate, so picks and imports go nowhere. The helpItem field is declared but never built or placed. OpenLastDocument reads a string under "CurrentDocumentPath". The editor remembers the open document as bookmark data under "OpenedUrlBookmarkData", so that lookup probably always comes back empty and nothing is restored.

I'll make FinishedLaunching the single startup path. It calls UpdateCurrentCulture, ApplyTheme and EnableAudio. It then builds a UIDocumentBrowserViewController limited to one document type, held as a constant on the delegate, with document creation allowed and multiple picking turned off. helpItem calls ShowHelpMenu and goes in the browser's leading navigation items. The browser becomes the root of a new window made key and visible, and OpenLastDocument runs last, before returning true. I keep the browser as the root instead of putting it behind some other first screen, because the system browser already handles locations, recents and creation. The delegate only has to pass URLs to Document.OpenPath: the first picked URL in DidPickDocumentsAtUrls, and the destination URL in DidImportDocument.

Several edge cases need care. The pick array could be empty, so I take FirstOrDefault and do nothing when it is null. No template exists yet for new documents, so DidRequestDocumentCreation cancels by calling the import handler with a null URL and UIDocumentBrowserImportMode.None. It must not leave the handler uncalled. For restoring, the stored value may be missing or not NSData. The bookmark may also fail to resolve, for example if the file was moved or deleted. Resolving with WithoutUI, discarding the stale and error outputs, and using ?.Path means every failure ends in a null path, which the existing check already skips. I still need to confirm the field behind window matches the Window property I assign.

A test should run UIApplication.Main with "AppDelegate" on its own thread and wait for Document.Path to be set. It should then check that the delegate is an AppDelegate and that the key window's root is a UIDocumentBrowserViewController with a DocumentsBrowserDelegate and creation allowed. Finally it should check that Document.Path and Document.Description match the handed-in path, and stop the main run loop afterwards. How a launch argument reaches Document is outside this file and still needs a look.